An account whose server settings are missing, or that offers no CalDAV tasks, must still be able to create tasks in its on-device lists. That work should finish locally, with no network traffic. A task aimed at a server list on that same account should be refused clearly rather than failing somewhere deep inside the sync path. Nothing currently guards this behaviour against regressions, and it needs to be covered.

The synchronization engine's ExecuteRequestsAsync takes an account and a batch of TaskActionRequest items. Local lists (TaskSourceKind.Local) and CalDAV lists share that one path. I still need to check whether the engine reads Account.ServerInformation before it decides which kind of list a request targets. If it does, a purely local create could fail or try to reach a server on an account that has no CalDAV configured. I want to pin down the intended split. A request for a local list is settled against the task store alone. A request for a CalDAV list on an account without server information is rejected with an InvalidOperationException, not a null dereference or a stray HTTP call. I'm only adding a test here. If it fails against the current engine, the engine needs a follow-up change.

The test builds the engine with CreateEngine and sets ServerInformation to null. It adds a local list and sends a CreateTask request for it. It then asserts that exactly one task is stored with the expected title and that the fake HTTP handler recorded no requests. In the same test it adds a CalDAV list and sends a second CreateTask that references that list only through TaskListId. This checks that the list kind is resolved from the store and not from fields on the task itself. It then asserts the InvalidOperationException. Keeping both halves in one test shows the same account configuration yields both outcomes.